The finMaster forms pick their toolbar and filter button icons by bare numeric index into the shared image lists. Examples are 0 for New, 5 for Print and 1 for Filter. Nobody reading a form can tell which icon a button gets without opening the image list. If the list is ever reordered, every form quietly shows the wrong pictures. The icon assignment in this form's UI setup should say which image each button uses by meaning, not by position. The buttons must look exactly as they do today.

Today the UI setup calls StandardUI.SetBtnPro for butNew, butSave, butDelete, butPrint, butCancel and butExit with literal indexes 0, 1, 2, 5, 3 and 4 into frmImage.ImgLst32. SetHorizonBtn gets 1 for butFillter and 0 for butPrintF from ImgLstHorizont. These magic numbers are the whole problem. They carry no intent, and they duplicate knowledge of the image list layout across many forms in ra.ce.fin.finMaster.

I'll replace each literal with a cast from a named enum member: StdBtnImg32.New, Save, Delete, Preview, Cancel and Exit for the 32px list, and StdBtnImgHor.Filter and Printer for the horizontal list. butPrint maps to Preview because index 5 is the preview icon. I'm keeping the int casts so the SetBtnPro and SetHorizonBtn signatures stay as they are. Changing them to take the enum would ripple into every caller at once. The same substitution goes into the sibling forms, which also use StdBtnImgNo16 and StdBtnImgNo32 for lookup and add/remove buttons.

The real risk is mapping. Each enum member's underlying value has to equal the literal it replaces, or icons shift silently. I need to check the enum definitions against the current image list order, especially Preview (5), Filter (1) and Printer (0). A test or a quick visual check should pin down that every button renders the same image as before. Asserting the enum values against those indexes would catch future drift.